Public anger never matches what the screens promise. A policy labelled "Public Anger +6" moves the public index by only a third of that. The total is always divided by 3, and the anger carried in from earlier rounds is divided as well. Each chosen policy's anger should add in full to the carried value, so the game behaves as the screens say.

When GameData applies the chosen policies, it adds each policy's impactOnPublic to publicIndex and then always divides the result by 3.0f. It does this however many policies are selected, so the value carried in shrinks too. Starting at 0, a policy with impactOnPublic 6 leaves anger at 2, while the screen advertises +6. I'll drop the division and keep the plain additions. The clamping that follows stays in place, so the maximum and the floor at 0 still hold. Rescaling the displayed numbers instead would just hide the mismatch, and the carried value would still decay every round.

The ChoiceTests assertion currently expects impactOnPublic / 3 and should expect impactOnPublic itself. In RuleTests, the first theory case starting with anger 3 and impact 6 should now end at 9, not 3. The clamp-at-maximum and zero cases should stay the same. The comment describing the rule needs rewriting to match.